Across the Unity scripts, clones made with `Instantiate` are still followed by redundant `as GameObject` or `(GameObject)` casts, along with other noise. The pool manager should read cleanly without those casts, and runtime behaviour must stay exactly the same.

In ParticlePoolManager, two places clone prefabs and then cast the result with `as GameObject`. One is the initial fill loop, which instantiates each `ObstaclePrefabs[i]` `obstacleTypePoolCount[i]` times, deactivates it and parents it under this object. The other is the grow-by-one path, which makes an unparented active clone when no pooled effect is free. Both pass a `GameObject` that is typed as `GameObject`, so the generic `Instantiate<T>` overload already returns a `GameObject`. The cast adds nothing, and `as` would only hide a null if the types ever drifted. I drop the cast instead of switching to an explicit `(GameObject)` cast, because that is just the same redundancy in another form.

Other scripts get the same cleanup at the same time, so the project style stays consistent. Nothing else in this file needs to change. SetActive, parenting and list insertion stay as they are. A test should confirm that the pool still holds the configured count of inactive children, and that exhausting it still returns a new active, unparented clone.